GridEditorView, StructureSetsView, SettingsPopup and the Jump plugin page are each split across several partial files that repeat the same constructor, XamlCompilation attribute and resource/translation helpers. The repeats are duplicate members of one class, so the project does not build. It should compile again without changing how these views look or behave.

In this GridEditorView file, the class carries [XamlCompilation], a constructor that calls InitializeComponent, a Translate helper that runs TranslateExtension.ProvideValue(null), and a FindStaticResource that walks up from this view through its parents before falling back to the Application.Current.Resources indexer. The other GridEditorView files repeat the attribute and FindStaticResource, and one repeats Translate. Within a single partial class these are duplicate definitions, so the compiler rejects them. SettingsPopup, StructureSetsView and the Jump page have the same problem. The fix is to keep exactly one copy of each member per class and delete the others. Renaming each copy per file would keep the build green but leave near-identical lookup code in several places.

The copies do not behave the same. One FindStaticResource checks only the view's own resources before the application's, without walking the parents. Another walks the parents and throws a KeyNotFoundException with its own message. The StructureSetsView version returns null for a missing key. So I still need to check which copy survives for each class, and whether any caller depends on parent lookup, on a null return, or on a particular exception. I also need to confirm that each class still ends up with exactly one constructor that calls InitializeComponent. For SettingsPopup, that constructor must still set model and the BindingContext. The main test is a clean build. Beyond that, I want tests that resolve a key defined on an ancestor, a key defined only in the application dictionary, and a missing key, checking the error each one produces.